On machines whose regional settings use a comma as the decimal separator (German, for example), numeric values sent to the generators as text go out with a comma instead of a point. This affects the SSG-15G variable-length frequency, power and hop strings, and the SSG-6400HS SCPI frequency, power and phase commands. The instrument then misreads or rejects the value, so setting frequency, power, sweep, hopping or phase fails or gives wrong results. Values must always be sent with a decimal point, whatever the user's culture.

In this file, the SSG-15G branches build their value strings with Microsoft.VisualBasic.Strings.Format. The branches are chosen by an InStr check on GenModel for "15G". The formats are "0.0#" for power Pr and "0.00#####" for frequency Fr, and each character of the result is then sent to the device, capped at 60. Strings.Format follows the current culture, so under de-DE a value like 1234.5 becomes "1234,5". The device expects a point. That is the whole fault. The length handling and byte copying are fine.

I'll route every one of these calls through a single formatting helper, MyFormat, which formats with the same pattern but with invariant culture. I don't want to change the culture at each call site or do a string replace of "," with ".". A replace would be brittle if group separators ever showed up. Culture switching would leak into the caller's thread. The same pattern of Strings.Format feeding device text appears in the other generator classes: the hop frequency and power strings, the SSG-6400HS SCPI ":FREQ:", ":PWR:" and ":PHASE:" commands, and the "0.0000000" and "0.000" strings. Those need the same swap. MyFormat has to be reachable from all of them, probably as a shared member. Which type it should live on still needs a look. The format patterns themselves stay unchanged, so output under an invariant-style culture is identical to today.

For tests, I'll add a helper that runs a body under de-DE and restores the previous culture in a finally block. Under it, I'll rerun the existing set-and-read-back tests: sweep and hopping on "SSG-15G-RC", SetFreqAndPower on SSG-15G-RC and SSG-6400HS, and phase on the 6400HS. They should pass only if the values went out with points.